Mail sent through this sender always goes out as coming from the server's configured sender name (送信者名). A message's own 差出人 is ignored in both the envelope sender and the From header. Messages that set 差出人 should be sent from that address. The server's sender name should remain the fallback.

Today the writer's FromAddress is built from fromAddress, the server's 送信者名. The "From" header is also set to fromAddress. The existing comment says this outright, so mailMessage.差出人 never reaches the outgoing mail. Callers who set a per-message sender silently get the server identity instead. I want one value that prefers the message's 差出人 and falls back to fromAddress when it is null. Both the envelope and the header should use that value, so they cannot disagree. Overriding only the header would leave a mismatched envelope sender.

Only null falls through, not an empty string. An empty 差出人 would still win and probably fail inside GetMailAddress, which may be acceptable but is worth a look. When both values are null, the call keeps throwing at GetMailAddress, as now. The comment needs updating to say this.

Tests should cover four cases: 差出人 set, so both FromAddress and the From header carry it; 差出人 null, so fromAddress is used; both null, so it throws; and header and envelope always match.